The tournament leaderboard test only covers two small leagues, so it never checks what happens when a league has more players than a league block has rows. We need it to cover a crowded league as well. With 55 players in league 10, that league's block should show the stretch that starts at the 50th best player and runs down from there. Places stay ranked across every league, so the existing players in leagues 1 and 2 move down by 55. This matters because large leagues are the normal case on a live server.

The leaderboard test seeds the server with Ann, Bob and Cid, plus the local player, across leagues 1 and 2. It opens the leaderboard through `panel.onClick_leaderboard()` and reads the active `LeaderboardTableRow`s under each `LeagueTitle`. It expects "2 Ann 50", "3 Me 30", "4 Bob 10" in the first block and "1 Cid 120" in the second. Those numbers show that places are already counted across all leagues, not within one league, since Cid in league 2 is first. No league in the fixture has enough players to fill a block, so nothing checks which part of a large league the panel picks.

I will add 55 players, P0 to P54, in league 10. Their scores run from 1000 to 1054, above everyone else. Because ranking is global, Cid becomes 56, Ann 57, Me 58 and Bob 59. The old assertions have to move to those numbers, which also confirms that the global ranking still holds. For league 10, P54 is 1st and P5 is 50th. The block should start at the 50th best and show P5 down to P1, places 50 to 54, which is five rows. P0 at 55th is not expected. That is probably a cap from the number of row slots in a block, and I need to check it against the row array the test board builds rather than assume it. I will add a comment next to that assertion saying the block begins at the 50th best of its 55 players.

The board fixture builds one view per league id in `leaguesViews`. It has to include 10 besides 1 and 2, or there will be no third block and `rows[2]` will not exist. The row strings are built the same way in three places now, so a small local `Lines` helper keeps the assertions readable instead of repeating the Select chain.

The test should pin down several things. It checks exact place numbers, names and scores in all three blocks, including the shifted places in the small leagues. It checks that league 10's block starts at the 50th entry and not at the top. The existing checks stay as they are: the active strip sprite on the local player's row and the "Rookie league" label.